When the image vault's folder disappears, the periodic save of its settings fails. After that, any other thread that touches the settings blocks forever. This includes the vault's background copying. The app hangs instead of carrying on. A failed save, or a failed add of a vault entry, must leave the settings usable from other threads, and the file handle should not be leaked.

The save routine takes ImageVaultLock with WaitOne and then creates a FileStream on settingsFilename. It serializes the count and each key/value pair, closes the stream, clears dirty, and only then calls ReleaseMutex. If the folder is gone, the FileStream constructor throws. The outer catch handles the exception, but the mutex is never released. Because it is a Mutex, the owning thread still holds it, while every other thread waiting on it blocks indefinitely. A throw partway through serialization also leaves the stream open. The add path has the same shape: WaitOne, settings.Add, dirty = true, then ReleaseMutex. If Add throws, for example on a duplicate key, the release is skipped, and the empty catch also swallows the error.

I'll wrap the save in try/finally, closing fs if it was opened and always releasing the mutex. dirty stays true on failure, so a later save can retry. For the add, I move ReleaseMutex into a finally and rethrow instead of silently swallowing. A lock statement is an alternative, but it would change the locking primitive, and other code probably relies on ImageVaultLock being a Mutex, so I keep it. The test should delete the store folder, wait past the save interval, then set an entry from a second thread and assert that it finishes within a timeout.